The journal entry listing cannot be filtered by journal number as its own filter field, and it cannot show or filter by the branch's name or by an order status. Users want these extra columns available in the paged journal entry view so they can narrow results more easily.

Today the column enum ends at ReconcileDate, and the select list brings back the stage name, galmeliotransact_journals.branchid and the journal entry id, but nothing readable for the branch and no separate journal-number field for filtering. I am adding three enum members and three matching select expressions. The first is a second projection of JournalNo, aliased JournalNofilter, so the displayed journal number stays untouched while filters can target this field. The second is galmeliocrm_contactaddress.AliasName as BranchName. The third is IsOrderStatus as NULL::varchar, a typed placeholder so the column exists and parses in Postgres even though it has no data source here yet.

The enum order probably has to match the select order if cells are read by position, so I append all three at the end. The contact-address table has to be joined, probably a left join on branchid so journals without a branch are not dropped. That join is not part of this edit and still needs a look. Tests should check that BranchName resolves, that the JournalNofilter filter works, and that the row count does not change.